The tree views for print forms (stampe) and charts still tag their nodes through the old DmtXPBaseObject base type. The build is moving onto the Obrazo base-object type, so these casts need to follow. Otherwise this control drifts from the rest of the TalviTra code, or stops compiling.

Today the control builds treeViewStampe from subcategories and treeViewCharts from tasks. Each node's Tag holds the OID, read by casting the item to DmtXPBaseObject. The surrounding work retires the old base-object naming and qualified legacy references. The chart files already drop the fully qualified Lorbemex.OBRAZO.Legacy paths and the Lorbemex.OBRAZO.UI.Charts using. So this control should cast to ObrazoXPBaseObject instead.

I keep the cast as a cast. Only the target type changes, and the Tag stays the OID, so any code that reads node.Tag later should see the same value. I still need to check that subCategory and task objects actually derive from ObrazoXPBaseObject. If one doesn't, the cast throws at runtime instead of failing at compile time. A test should fill both trees and check that each node's Tag equals the source item's OID, and that the image index still resolves from ImageResourceName.